The sign-in result view no longer matches the reorganized shared code. View interfaces now live in a different namespace. The entity's upload flag has a corrected name. The read-only image loader and the enlarged-photo window have moved or been renamed. The presenter's cancel-sign-in call has changed shape. This control, like its sibling result views, needs to follow these moves so the project builds again.

Behaviour must not change. Cancelling a sign-in, uploading a photo, counting prints, saving a tracking code, editing custom fields and viewing the enlarged photo should all work exactly as before.

This control is one of several result views in SignIn.Components.UserRegion.SignInRegion. After a successful sign-in it shows the participant and lets the operator act on the record. To cancel a sign-in it registers OnCancelSignInSuccessed under "CancelEventJoinSignInStatus". It then casts _presenter to AddOrUpdateEventJoinPresenter and calls CancelSignIn with the EventId and SpotId from _result and the JoinId from CurrentEntity. Photos come from EventExt.LoadImageFromFileByReadOnly. Every edit sets CurrentEntity.NeedUpLoad before calling _presenter.Save(). The enlarged photo opens in FrmViewBigPhoto.

The shared layers have moved under it. The view interfaces are now in SignIn.ViewInterfaces rather than SignIn.Presenters.ViewInterfaces. The upload flag is spelled NeedUpload. The read-only loader is reached through ImageHelper, and the big-photo window is FrmViewImage. Those types probably come in through SignIn.Common, SignIn.Components.BaseControls or SignIn.Components.V6.SignInRegion, so I add those usings and check which one supplies each type. The presenter's CancelSignIn now takes no arguments. I drop the imports of Communication.Constants, SignIn.Framework.Database and SignIn.Framework.Helper.LocalPrinter, which look unused here. I still need to confirm the file builds without them.

For the cancel call, I could keep the cast and pass the three ids, adapting to whatever overload remains. I prefer the parameterless call that the sibling result views also use. The presenter was built with this view, so it can probably read the event, spot and join itself. That removes the downcast and the risk of passing stale ids from _result. The catch is that the presenter must resolve the same EventId, SpotId and JoinId the old call passed, and I need to verify that in the presenter. I keep the order the same: the handler is registered before the request, so it is already in place when the event fires.

The flag rename is mechanical, but every site matters. They are the uploaded photo, the print-count handler (which adds one per job, not per page), the tracking-code save (trimmed and upper-cased), and the custom-field save on the user entity. If any site is missed, the record saves locally but is never queued for upload. The compiler catches a leftover old name only if the old property is really gone. For the photo loader I keep the same arguments: _lastIdCardInfo.LocalPic in the card-reading path, and the copied file under the entity's photo directory on upload. The enlarged-photo handler still only opens when picPhoto.BackgroundImage is not null.

The sibling result views in this namespace need the same namespace, flag and CancelSignIn updates. The new UcSignIn screen implements ISignInView from the new namespace and creates a SignInPresenter. The other views load their photos with Image.FromFile and have no loader change to make. Any remaining callers of the old presenter overload, of NeedUpLoad, or of FrmViewBigPhoto elsewhere in the project still need a search.

A test should confirm the following. Cancelling calls the presenter once, with the same event, spot and join as before. Each save path sets NeedUpload to true before Save runs. One print job adds exactly one to PrintCount. A tracking code of " ab12 " is stored as "AB12". Opening the enlarged photo with no background image does nothing. Photo loading should also keep behaving as before.